Some generated interfaces in the VelreFen.TalriNo namespace refer to sibling types through a partial `TalriNo.` prefix. That makes the code depend on how the name `TalriNo` happens to resolve. These references should resolve reliably to the types in the same namespace, so the driver builds cleanly and keeps its public interface unchanged.

`ITalriNoMeasurementNoisePowerRatioConfigurationGenerator` declares its `Control` property and the element type of its `Notches` RepCapGroup as `TalriNo.ITalriNo…`. It does this even though the interface already lives in VelreFen.TalriNo. C# resolves that leading `TalriNo` by searching outward from the current namespace. So the reference works only while nothing closer is also called `TalriNo`, such as a driver class with that name. If such a type exists, lookup probably lands on it and the nested-type lookup fails. The types are siblings in the same namespace, so the simple name is enough. I prefer it to a fully qualified `VelreFen.TalriNo.` prefix because it matches the surrounding declarations, and neither form adds or changes anything. The same partial prefix appears in other interfaces and in `Create` references in constructors, such as the NPR configuration, LTE uplink groups, IQ measurement and the V5GTF screen layout. Those need the same treatment. A build is the main check. It should confirm that the property types still name the same interfaces and that `RepCapGroup` keeps its key types, such as `RepCapNPRNotch`.